In the reception (咨客) module's reservation query, pressing the query button should list only the open reservations of the department chosen in its department box. The test only checks that the button reloads the list, so a filter that is ignored would still pass.

Today the test makes a reservation for 王先生 and then logs in as 001 in the reception module. It checks that the grid shows that guest with 张三 as the booking user. It then makes a second reservation for 李小姐, presses btnCX and checks that she now appears. Nothing sets the department combo, cboxDpt, and nothing looks at the grid's 部门 column. So the query could drop the chosen department, or filter by the wrong field, and the test would still pass. The form probably passes the department into its query, but I still need to check how that works.

I am extending the existing test rather than writing a new one. After the second reservation I set cboxDpt's text to 营业部, which is 张三's department, and press the query button. The test must still find 李小姐, since 张三 booked her. It must also assert that every row's 部门 cell equals 营业部. I look up that column by name, so the check does not depend on column order. The cleanup that deletes both reservations stays at the end.